The static source rectangles for the effect sprites in this class (clouds, chemicals, shark, krill, Nessie, cells, sprinkles, Saturn, galaxy) are full of pointless int casts on values that are already integer literals, like (int)730 or (int)1024 - (int)762. This makes the texture-atlas coordinates hard to read and compare at a glance, and it suggests the numbers once came from floating-point math when they don't. I want these declarations to read as plain integer coordinates, with every resulting rectangle keeping exactly the same position and size as today.

Right now several static Rectangle fields are built with explicit (int) casts on integer literals. Examples are Effects_Clouds, effects_Chemicals, effects_Shark, Effects_Krill, Effects_Nessie, Cells, Effects_Sprinkles, Effects_Saturn and Effects_Galaxy. The casts do nothing, because every operand is already an int literal. Near them, fields like effects_spacelift, Effects_QuarterCircle and Effects_Douglas are written with plain literals, so the section is inconsistent and harder to scan when I'm checking atlas offsets.

I'll strip the casts and keep each expression otherwise as it is. That means leaving 1024 - 762 and 0 + 730 as written rather than folding them into single numbers. Those expressions probably record how each region was measured inside the sheet, and keeping them makes the cleanup easy to check by eye. Folding them or pulling the offsets out into named constants would be a bigger change than a cleanup needs.

The one thing to check is that dropping the casts can't change any value or overload. (int)1024 - (int)762 and 1024 - 762 are both integer subtraction giving 262. 0 + 730 is the same int sum as 0 + (int)730. No operand was a float or double, so no truncation is lost, and the Rectangle(int, int, int, int) constructor is still the one chosen. This section has no behaviour to test. If I want something pinned down, a quick check that each rectangle's X, Y, Width and Height match the old values would do, for example effects_Chemicals being 730, 0, 283, 262. Any other spots that follow the same cast-on-literal pattern probably deserve a look too, but they aren't required for this change.